When a water invoice (NotaFiscalAgua) is created, it is set to the INICIADA state. It should instead start in the Incompleta state, the same starting state now used for the other invoice kinds, so that every freshly created invoice is treated the same way until it is completed.

The creation routine marks notaFiscalAgua as Persisted and then hard-codes Estado to NotaFiscalAguaEstado.INICIADA, with a comment saying every invoice created here starts in that state. After that it saves the operation and then the invoice, which refers to it. The invoices for supplier services, telecommunications and own issue are all moving to an Incompleta starting state. So the water invoice has to start as NotaFiscalAguaEstado.Incompleta to stay consistent. I assume that enum member exists or is being added. I set it directly rather than deriving it from the arguments, as the code already does. The comment still names INICIADA and should be updated.

The PelnoDex.Resources using looks unused here, and the other files drop unused usings too, so I remove it. I still need to check that nothing in this file depends on it.

Other places probably check for INICIADA when they edit, list or move water invoices forward. I need to look at those, along with any stored data. A test should confirm that a newly created water invoice is saved with Estado equal to Incompleta.